Three problems in the financial report code need fixing. The third comparative column adds an opening balance that ignores the department chosen in the report options, so department-level reports show company-wide opening figures. Rows typed as subtotals print blank amounts, which also wipes out the "__________" underline rows the report relies on as visual rules. In both balance sheet report paths, the comparative full-name option is read only after the records are loaded, so the third year's data is likely missing. Department totals, subtotal amounts, rules and three-year comparatives should all come out correctly.

For the third column, the amount is the sum of debits and credits for the account from `accountEntries`, plus `getOpeningBalance(idCOA, startDate.Year)`, times `signChange`. That opening-balance call takes no department. When `options.idDept` narrows the report to one department, the movements in column three belong to that department but the opening balance belongs to the whole account. The figure is then wrong. The same file already has `getOpeningBalancesFromMaster`, which takes the year and a department id. I'll call it with `options.idDept` so both parts of the sum cover the same scope. I still need to check how it treats a null or "all departments" id, so that the no-filter case gives the same total as before.

The string formatting step runs on every row that is not a blank line. It formats all three amounts unless the row is a `headerGroup`. Then any row typed `subTotal` has its three strings set to empty. Some subtotal rows are really underline rows: their `col1AccountAmountStr` holds "__________" before this step. They were being formatted as numbers and then blanked, so the rule disappeared. Real subtotal rows lost their amounts too. I'll skip formatting when col1 already holds the underline. The subtotal branch will fire only when the row is an underline, and it will write the underline into all three columns. A subtotal row with a number now falls through the else-if chain and keeps its formatted amounts.

Another option was to give underline rows their own account type. That would touch every place that builds these rows, and the marker string is already there on the row, so checking for it is the smaller change. One edge case: the check looks only at col1. An underline row that has the rule in col2 or col3 but not in col1 would be formatted as numbers. I should confirm the builders always set col1. The `GLAccountHeader` branch and the rest of the chain stay as they are.

Both balance sheet routines call `getRecordsForBSReport(options)` first and only then split `optionsChosen` and set `include3rdYear`. The comment says this must happen first, because the report needs to know about the three-year history to get certain values. So the record loader probably reads `include3rdYear`, and on the first run it sees false. I'll move the split and the flag check ahead of the loader in both routines. In the first routine, the assignments from the `ALL` collections must stay after the loader, since they copy what it fills.

I also need to see where `include3rdYear` is reset. If it is a field and never cleared, running a comparative report and then a normal one could leave it true. That behaviour is separate from this fix, but I want to know about it.

Tests should cover three things. First, a department-filtered report where column three's opening balance matches that department only, with an unfiltered run still matching the company total. Second, an underline subtotal row that shows "__________" in all three columns, next to a numeric subtotal row that shows its formatted amounts. Third, a balance sheet comparative full-name report that gets third-year values on its very first run.